Many device requests still go out with an empty target. For media control, talk, calendar search, motion-grid search, external AUX info and control, config import/export, software upload, NVR channel info, heatmap grid and SNMP get, the request data is allocated but never filled with the OID of the unit it addresses. The device cannot tell which camera or channel is meant. Media control also leaves out the media ID the caller chose. Every one of these requests should carry its unit's OID, and media control should also carry its media ID, so the device acts on the right unit and stream.

Today the request-building switch gives most commands a bare allocation. Each case calls AllocXnsData with the size of its SDK struct and returns at once, so the buffer holds only whatever AllocXnsData leaves in it. Only the alarm-out, alarm-reset, search-authority, POS-search and POS-cancel group copies the OID. It does so through CopyUnitOID into an xns_target_tag, and only when Data is not null, and it then sets m_nValue for AlarmOutCtrl. The external AUX control case fills in index, type and status but never writes the OID. The media-control case never writes m_nMediaID. That is the cause: no fill step exists for these commands.

The comment in the config-import test tells me those three structs lay out as OID, file path, then progress. I take the wider rule to be that each of these SDK structs begins with the OID of the unit it targets. I still want to check each struct definition against that rule. If it holds, I can write the OID once through an xns_target_tag pointer, whichever struct was allocated. So I plan to change the switch to pick only nSize. Unknown commands go to a default that returns IntPtr.Zero. After the switch there is a single path that allocates, copies the OID, and then adds the extra fields each type needs. AlarmOutCtrl gets m_nValue, MediaCtrl gets m_nMediaID, and XNS_REQ_EXTERNAL_AUX_CONTROL gets the first list item's index, type and status.

I could instead add a CopyUnitOID call inside each of the dozen cases. That would spread the same two lines across every branch, and the next command added would probably miss them again. Choosing the size per command and filling in one place makes the OID the default. The cost is that the shared fill leans on the layout rule, so I'll note that rule in a comment above it. XNS_REQ_SEARCH_MOTION keeps its own early return with xns_result_day_tag and is left alone. The cases above it that build their data by hand also keep their own returns.

The main edge case is Data. It comes from m_lstData[0], or null when the list is empty. The old target-tag branch checked for null, but the shared path will read Data.Uuid with no check. Before I drop that check I need to confirm that every request reaching these commands carries a data object. The POS and search-authority callers matter most here, and I should look at their callers. The type checks also need care. The MediaCtrl branch writes through xns_media_control_tag, so it should only run for media-control requests, and I should make sure MediaCtrl never arrives with another command. The AUX-control branch tests the command and not the type. That follows what the old case did, and it casts Data to ExtAuxCtrl and takes item 0 on that basis.

Nearby code moves in the same direction. Req_SearchAuthority no longer answers NOT_LOGIN_YET itself when there is no session. It only sets up the search token when a session exists, and leaves the no-session reply to SendXnsRequest. The test comment about the import, export and upload structs also needs to describe the layout as OID then progress.

Tests should pin down the following. For each command in the size-only group, the buffer handed to the SDK starts with the OID taken from Data.Uuid. A media-control request also carries the caller's m_nMediaID. An alarm-out request still carries its status in m_nValue. An external AUX control request carries the OID together with the first item's index, type and status. An unlisted command still gets IntPtr.Zero. The existing progress test for config import, export and software upload should keep passing unchanged.